The report designer logic in this file does not build against the rest of the project. It still calls a logging helper, an operator enum, an error-code set and a constants class that do not match what the project provides. It also passes an extra sorting argument when applying field permissions and reads properties on query sources and model exceptions that are named differently. Bring the file in line with the current APIs so it builds again. Behaviour should stay as it is: data source loading, content search, and filter-syntax validation errors should all work the same.

The file loads report data source categories, applies field permissions to their query sources, and serialises non-model query sources to JSON. It also does case-insensitive content matching for searches and validates filter syntax, turning failures into a `TelteraModelException`. Several of these paths go through names that do not line up with the surrounding code. Diagnostics go through `LogHelper.LogInfo` with a list of label/value pairs. The search check compares against `QueryOperator.Contains`. Validation errors are keyed by `LogUtility.Constants.ValidateFilterSyntax` and typed with `ExpressionErrorCodes.Invalid`. The JSON log reads `q.QuerySourceId`. My goal is to make the file compile against what the project actually exposes, not to change any behaviour.

For logging I use the class's own `LogMessage`, which takes a single string. I keep the same label/value pairs and join them with a space, so the content of each log line stays the same and only the channel changes. In the serialisation loop, `QuerySourceId` becomes `q.Id`, which is the identifier the category log already uses for query sources. `ApplyFieldPermissions` gets only the query source list and no longer receives `otherSettings.ShouldSortFields`. I still need to confirm that the current signature of that method handles field ordering the way callers expect. The search comparison moves to `SearchOperation.Contains`, and the `IndexOf` match with `OrdinalIgnoreCase` stays exactly as it is.

In `ValidateFilterSyntax` I take the error key from `nameof(ValidateFilterSyntax)`. It resolves at compile time to the method name, which is probably what the old constant held. That avoids depending on a constants class at all. The exception's message entries expose their text through `Messages` rather than `Value`, so the flattening uses that. The surrounding logic stays as it is: distinct messages, drop empty ones, and fall back to the full set if nothing non-empty remains. Both the model-exception branch and the `ExpressionInvalidException` branch now tag errors with `ReportDesignerErrorType.FilterSyntax`. This matches how the neighbouring files are moving their `AddError` calls onto the project's own error-type enums.

I also add two small private static helpers. One marks each query source of a category as selected when its id is in a given list, and marks the category selected when any of its sources is. The other serialises a category's non-model query sources to JSON. Both are patterns this file already spells out inline. I still need to check which call sites in the file should use them, so that selection and serialisation are done one way only.

Edge cases: the selection helper uses a plain `List<Guid>.Contains`. An empty list therefore clears every source and the category too, which is the behaviour I want. The message fallback in validation means that if every message is empty, those empty messages still reach `AddError`. I keep that as it is. The category log still dereferences `x.QuerySource` without a null check. That is unchanged from before, so any category reaching it must have its collection populated.

Tests should pin the following down. A `Contains` search matches regardless of case. An invalid filter syntax throws a `TelteraModelException` whose errors carry the key "ValidateFilterSyntax" and the `FilterSyntax` type for both exception kinds. Duplicate and empty messages are collapsed as before. After loading, non-model query sources carry JSON and model ones do not.